In AIPlayer's Awake, the saved car choice is read into a local variable that has the same name as the class's Index field. That makes it look as if the track position is being set from the car choice. The car-choice value should have its own clear name, and behaviour should not change.

Awake reads PlayerPrefs "MyCarState" into a local int called Index. It uses that value to pick a texture from Cars, and values 0 and 1 choose the Moto or F1 turning frames. The local hides the Index field, which holds the track position. The existing comment already warns that the field is never assigned here. The code works, but anyone reading or editing it later could easily think they are touching the track position. I could assign the field with this.Index, but that would tie the track position to the car choice. That is a behaviour change nobody asked for, and it is probably wrong.

So I rename the local to MyCarTexture and update its three uses: the Cars lookup and the two comparisons. The shadowing comment then becomes obsolete, so I remove it. I leave the comments about out-of-range values and the other-choice fallback alone, because those paths are not touched. A test should confirm that choices 0, 1 and any other value still give the same texture and animations as before. It should also confirm that the Index field is unaffected by Awake.